There is no end-to-end check that a worker, started on a machine where the BEST point-of-sale export folder is present, detects BEST as its POS and uploads the invoices it finds there. Existing BEST tests stop short of the worker. I want a test proving that a running worker for a fresh context picks BEST, records the POS choice, and uploads one artefact per invoice.

The existing test in this class builds a temporary BEST directory, exercises it and then deletes it with `best.Delete(true)`. Nothing yet ties that layout to a running worker. My plan is a new fact that creates a temp "best-…" folder with a Restaurant/Z subfolder and writes yesterday's day file, named yyyyMMdd.mdb. The file holds a [Day] section with invoices 301 and 302, an hour apart, plus empty [Interets] and [Paiement] sections. I point the worker at it through the `RESTOCK_BEST_PATH` environment variable. That is probably how the real discovery code locates the install, so I do not inject a path some other way.

I reuse the `WorkerTests` helpers: `StartWorker` with a new context GUID, `WaitFor`, and `Keys` under "context/{id}/". The test should assert three things. Exactly two keys end in ".best-invoice.artefact", one per invoice. A "/pos.json" key exists. `worker.JobWorker.Context.POS.Name` is "BEST". Because the environment variable is process-wide, the finally block must clear it and delete the folder so other tests are not affected. Tests that run in parallel could still see the variable while this one runs, which is worth a look.